In the controller that sets whether an action is active and enabled, the type checks on the current view and its object space cast to object before testing the type. The casts do nothing, clutter the condition, and may draw analyzer warnings. The checks should read plainly with the same behaviour.

The code first sets the action's "Has Rights" item from DataManipulationRight.CanRead. When base.View is a root DetailView, it sets the "IsCurrentObjectNew" enabled item. That item is true when the current object is not new, or when base.View.ObjectSpace is an INestedObjectSpace. Both type tests cast the operand to object before the `is` check. An `is` test on a reference already checks the runtime type, so the cast adds nothing. I drop the casts on those two type tests. I keep the existing cast on the argument to IsNewObject, because its meaning there is less clear and it is outside this cleanup.

The behaviour has to stay the same in every case. A null view or object space still fails the `is` test, and other view types still go to the else branch. A quick check should confirm that a root detail view with a new object in a non-nested object space still disables the action, and that a nested object space or an existing object still enables it.